The command capsule classes, like the constraint lock property classes, are cluttered with explicit casts such as a typed null delegate and an image cast that the compiler does not need. This hurts readability. The constructors should read cleanly while every command keeps its current text, hint, image and ribbon placement.

GravityStrengthCapsule passes (Func<string>)null as its text argument to the base constructor. ClearSimulationDataCapsule wraps Resources.Body16x16Image in a (System.Drawing.Image) cast. Neither cast changes behaviour if the parameter types are unambiguous. The same cleanup is happening in the constraint lock property classes, where lambdas are wrapped in (Func<string>) and new measurement units are cast to INumericPresentation. I want these command capsule constructors to match that style.

The risk lies with the bare null. If the capsule base class has more than one constructor whose second parameter can take null, for example a string, a delegate or an image, dropping the cast could make the call ambiguous or pick a different overload. So I still need to check those base constructor overloads. I also need to confirm that Body16x16Image converts to the image parameter without creating an ambiguity. A clean build plus a check that both commands still show their hints, and that the clear command still shows its icon, should settle it.